A Monthly invoice schedule whose day-of-month is Custom but has no day chosen stores the day as -1, and asking it for the next or last invoice date does not cleanly report "no date". Such schedules should return the same empty result (DateTime.MinValue) that non-Monthly schedules already give, in this class and its sibling schedule models, so callers get one consistent answer.

Today both date methods enter the Custom branch whenever DayOfMonth is Custom, whatever DayOfTheMonth holds. A schedule built with the default Custom day stores -1 there. The branch then compares startingDate.Day against -1 and probably ends up building a DateTime with day -1, which would throw, or otherwise produces a meaningless date. The fix is to enter the Custom branch only when DayOfTheMonth is at least 1. Anything else falls through to the existing default(DateTime) return. I use ">= 1" and not "!= -1" so that 0 and other negative values are treated the same way. I would rather return the empty value than throw or treat -1 as end of month, because callers already handle default(DateTime) for non-Monthly schedules. Guessing a day would quietly invent invoice dates.

I need to add the guard to both the next-date and last-date methods here and update the comment about which schedules compute a date. The DTO and V2 InvoiceSchedule copies need the same guard and doc comments. The tests should build a Monthly schedule through the constructor with the default day and assert that GetNextInvoiceDate and GetLastInvoiceDate both return DateTime.MinValue for a mid-month start.